The arena server list sorts itself by ping only once, a tenth of a second after the servers are added. Ping results that arrive later never change the order, so the list can show slow servers above faster ones. The list should keep re-sorting by ping while it is shown.

Right now this coroutine fills listArenaServer, waits 0.1 seconds, sorts the list by ping, and sets each panel's ZOrder to its index. Then it ends. Ping values probably keep coming in after that first 0.1 seconds, and some servers answer slowly. Those late values never affect the order, so the displayed order is decided by whatever was known at that one moment. The fix is to put the wait, the sort and the ZOrder loop inside an endless loop, so the ordering refreshes every 0.1 seconds. A single longer delay would only move the problem to a later moment.

The loop never exits by itself, so I need to check that whoever starts this coroutine stops it, or that it dies with its owner when the screen closes or the list is rebuilt. The comparator returns 0 for equal pings. List.Sort is not stable, so servers with the same ping may swap places between passes; that is worth watching for flicker. A test should check that a server whose ping drops after the first pass moves up in ZOrder on a later pass.